Several dialogs pass plain objects, such as the GUI drawer given to Draw, where the Vulcan runtime expects a __Usual. They rely on an implicit conversion that is no longer accepted or is ambiguous. The calls should state the conversion so the code builds cleanly and behaves the same.

In this dialog the constructor calls Draw with oDrawer as its first argument and a Point placed 10 below the top of the canvas area. It casts the returned usual to a BoundingBox and positions oHeader 45 above that box's bottom. The problem is only the first argument. Draw takes a __Usual, and oDrawer is a concrete drawer object. The call leans on an implicit conversion to __Usual. The same pattern turns up across the project in Draw, Add, bind and Empty calls and in __Usual[] initializers, so it needs one consistent fix.

I will wrap oDrawer in an explicit Vulcan.__Usual.op_Implicit call. That invokes the same conversion operator the compiler would otherwise have chosen, so runtime behaviour and the layout arithmetic stay as they are. I prefer this to changing Draw's signature, which would ripple through every caller. A build is the real check here. A test might assert that the header still lands 45 above the drawn box's bottom and matches its width.